The private helper in this sheet-moving code is called Show, but it does more than show a sheet. It sets whatever visibility it is given, and it is also used to hide sheets again after a move. The name misleads anyone reading the restore loop. It should be renamed to say what it actually does, with no change in behaviour.

Show takes a dynamic sheet and an Excel.XlSheetVisibility. It assigns that value to Visible, whether the sheet is an Excel.Worksheet or an Excel.Chart. It has two callers. One makes a hidden sheet visible before it is moved. The other runs after the move: when created is not null and was.Count is less than moved, it walks the saved name and visibility pairs and puts each sheet back to its old state, which is usually hidden or very hidden. Reading "Show(…, hidden.Value)" there suggests the reverse of what happens. I will rename the helper SetVisibility so the name matches what it does.

A comment or wrapper cannot fix a misleading name at each call site, and splitting the helper into Show and Hide would just duplicate the Worksheet and Chart type checks. A plain rename is enough. It is private, so only the two calls in this file change. Nothing else changes behaviour, so no new test is needed. Existing tests of the move and restore round trip should still pass.